The scConform test harness works out which build configuration the tests run under, and the path to the scConform.exe it drives, inside Run on every call. The path is buried in the process setup and its assumption about the output layout goes unstated. Make the program path a single visible piece of the fixture, resolved once, with the layout assumption written down.

Right now Run takes the name of the directory above AppContext.BaseDirectory as the configuration and joins it with Root into 001_vc6/src/dotnet/vc6/bin/<configuration>/net48/scConform.exe. It does this inside the ProcessStartInfo setup on every invocation. That works, but it hides a real assumption: the test binaries sit in bin/<configuration>/net10.0/, and the program under test was built in that same configuration. I move the configuration and the program path into static readonly fields next to Root and add a comment stating the layout. Run then only passes Program to mono.

I keep the same derivation rather than hardcoding Debug or Release, so switching configurations keeps working. Behaviour should stay the same. The mono arguments, the trailing args, and LD_LIBRARY_PATH under Root/stubs are all unchanged. If the resolved file is missing, the failure now probably shows up when mono runs, so the existing tests cover this. Nothing else needs to change.